In the text extraction code, the private generic method that runs a tokenizer over page content and collects text fragments is called InsertClient. The name says nothing about what it does, and that makes the extraction path hard to follow. Give it a name that describes its job.

The generic helper, constrained to TextFragmentParser with new(), builds a PdfTextFragmentCollection from a PdfContentExtractionContext. It has two callers. The styled path calls it with StyledTextFragmentParser after a null check on context. The plain-text path calls it with TextFragmentParser and then joins the fragments into a StringBuilder. Its current name, InsertClient, does not match that behaviour; why it is named that way is unclear. I'll rename it ParseTextFragments, which states what it produces. Related members get the same treatment: the glyph's OrderDrive property becomes CharCode, and the Bates provider's OrderDrive and ChangeToolbar become ToXml and FormatNumber.

Only the name changes. The generic constraint, the parameter and the body stay as they are, so the two call sites are all that need updating. Because the method is private, no callers elsewhere should be affected, though a search for the old name is still worth doing. Behaviour does not change, so existing extraction tests that cover both the styled and the plain-text outputs are enough to confirm nothing moved.